When the backend API server accepts a connection but never answers, the proxy calls for bypass domains, WireGuard connect, WireGuard session update, WireGuard disconnect and network rules do not fall back the way they do on connection errors. The timeout escapes to the caller as an exception instead. A request that times out should be handled like any other connection failure: the call returns its empty result (or false), so the client keeps using the data it already has.

Each proxy method wraps the request in a try block and catches only HttpRequestException. The comment there already says "Timeout or any other connection errors", and the handler returns an empty response (or false for the disconnect call) so the old data stays in use. In .NET, though, an HttpClient timeout surfaces as a TaskCanceledException, not an HttpRequestException. So a hung server lets the exception escape instead of giving the fallback. The per-IP loop in the request manager also swallows every error on each IP, including the timeout. Its comment says only a TaskCanceledException from outside the loop reaches the failover handler. I'm changing that loop so a TaskCanceledException on the last IP is rethrown, which means the proxy now sees timeouts and has to handle them.

I'll widen each catch with an exception filter, catching Exception only when it is HttpRequestException or TaskCanceledException. That leaves the handler bodies and their fallback values unchanged. Catching bare Exception would also swallow parsing errors from the response mappers, which should still surface. OperationCanceledException would be broader, but TaskCanceledException is what the timeout path throws, so I'll stay narrow.

A test should point the backend at a server that takes connections and never answers. Stopping the test server's process with SIGSTOP does this. Then BypassDomainsAsync should return an empty Domains list once the request manager's timeout expires, and the process must be resumed in a finally block so later tests still work. The other four methods get the same filter and probably deserve the same check.